Table indentation stored on a table style is written back to DOCX from a row member whose name, IsBlockContainer, says nothing about indentation. The property carrying the left indent should be named for what it holds, so that style round-tripping reads clearly and is hard to get wrong.

At the moment the writer emits the tblInd width with ToTwips(tableStyle.Row.IsBlockContainer). The loader stores a positive table-style indent into that same member, so the value probably round-trips. The name is still misleading, and its boolean sound invites misuse. Sibling row members carry the same kind of mismatch. Cell margins live in IsInline and LeftColor, row height in LeftWidth, cells in ContainingSection, the row index in Parent, and the table's style is reached through HorizontalColor. I'm renaming these together to Left, SpacingTop, SpacingBottom, Height, Cells, Index, Table and WidthPercent. Every reader and writer has to move at the same time, or the build breaks. Patching only this one call site would leave the loader and writer using different names for the same data.

For this spot, Row.Left replaces IsBlockContainer and still goes through ToTwips with type "dxa". ToTwips should therefore return twips, as the comment requires. A test should load a table style with a positive tblInd, save it, and check that the same w:w value comes back. It should also check that a zero indent is never set by the loader.